Several Word add-in tests each repeat the same setup: they mark the EULA as accepted, suppress the "what's new" display for the current assembly version, then connect the module to Word and complete startup. Each test has its own copy, so they drift and are easy to get wrong. The wanted outcome is one shared way for tests to load the add-in as Office would, with the first-run dialogs already answered.

Today this test, like several others in SolvaTra.Tests, sets AgreeToEula, WhatsNewDisplay and WhatsNewDisplayedVersion through ConfigManager. Here that happens after it points the settings at the local search server. It then creates a Word.Application and calls module.OnConnection followed by module.OnStartupComplete. If any copy forgets a setting, or gets the order wrong, a first-run dialog could probably block an unattended run.

I'll pull the sequence into one small internal static helper in the test namespace. It takes the module and the host object, writes the three settings, then connects and starts the module. This test calls it right after creating Word. The other tests get the same replacement, including the one that passes its own host and spells ConfigManager out by full namespace. A base fixture class would also work, but the tests don't share a common setup shape, so a plain function fits better. Behaviour should stay the same. The things to confirm are that the settings are still written before OnConnection, and that each existing test still passes unchanged.